When a combo box is bound to a list, it can briefly show the row's type name instead of the display text. The binding should show the proper display column from the start, so users never see type names in the dropdown or its text.

Right now the binding code assigns DataSource to the ComboControl or ListControl first and only then sets DisplayMember and ValueMember. The moment DataSource is assigned, the control populates itself. With no DisplayMember yet, each item's text falls back to the row object's ToString, which is the row's type name. That is probably what leaks into the visible text and maybe into change events. Setting DisplayMember later fixes the items, but the wrong text has already appeared.

The fix is to set DisplayMember and ValueMember before DataSource, in both branches, because ComboControl and ListControl each follow the same pattern. When the rows arrive, the members are already known. The source selection, DataView versus the table's DefaultView, stays the same, and so does the bindings code that follows. A test should bind a list and check that the combo's text and items never equal the row type name, that SelectedValue uses valueMember, and that both control kinds behave the same way.